When a batch import from NFO files cannot write the tag file for a movie, the batch list still marks that movie as IMPORTED. The user is told the tag exists when it does not. The row should show ERROR instead. The run should carry on with the other files, and the window title should still count every file processed. A movie whose NFO reads fine and whose tag is written should keep showing IMPORTED, with its title, genres, rating and TBN picture stored as before.

In the import branch, the code sets message to "IMPORTED" and then calls SaveTag(nfoparser, string_encoding, ftag) without looking at the outcome. SaveTag opens a FileStream with FileMode.Create inside a try and catches any exception. So a failed write never reaches the status column. The only route to "ERROR" today is a bad NFO. I plan to have SaveTag report success as a bool, returning false from its catch; what that catch does now still needs a look. The import branch will then downgrade the message to "ERROR" when the save fails. Giving SaveTag a result keeps the status decision in one place, rather than adding a second File.Exists check after the save, which would pass on a stale tag left from an earlier run.

While I'm in the three write paths, I'll wrap each FileStream in a using block. At present, if Write throws after the stream opens, the handle stays open and the file stays locked.

The test needs a write that fails in a predictable way. A folder created at three.TAG makes the FileStream constructor throw for that path. Next to it goes three.avi with a valid NFO, so the only fault is the write. The test should assert ERROR for three.avi, keep ERROR for the broken two.avi with no two.TAG created, and expect the title to end in "3/3". I'll also change one.NFO's rating from PG-13 to NC-17, probably so the rating check confirms the value is read from the NFO rather than passing on a familiar default.